Several methods and types across the client carry a stray "_bw" suffix. Examples are the material manager's texture-material lookup, the game's clear/init calls and the data loader singleton. The suffix makes the API awkward to read and search. Callers should use clean, suffix-free names, with behaviour left unchanged.

In CVGetSuccessUI, the CV head mesh gets its material from MaterialMgr's ObtainTextureMaterial_bw. It passes the full body-res path, isFullPath true and the "Unlit/Transparent Colored Hui" shader. The "_bw" suffix has no clear meaning. MaterialMgr is dropping it from ObtainTextureMaterial, RemoveTextureMaterial and RemoveAll. The same cleanup covers Game's ClearLocalData, InitGame and GetActivityServerTime, the GameDataLoader singleton, and UIMainMgr's handlers. This caller has to move with that rename or it won't compile. I'm renaming rather than keeping a forwarding alias because the suffix is the problem, and an alias would leave it in the API.

The arguments stay identical, so nothing changes at runtime. The cache is keyed by name, and the first request for a name fixes its shader. That stays the same, since only the method name changes. Other callers also need updating, including WarShipWeaponDetail and ResourceItem. I still need to search the project for any remaining "_bw" references, including strings or reflection. The build compiling, plus the head image still rendering with the grey shader, is the real check.